The recent-documents tests build RecentDocumentsModule by hand. They pass it a stub settings container and a stub upgrade service, because the settings container from ServicesApplicationModule was not in the build when the tests were written. It is in the build now. The tests should run the way the Bootstrapper starts modules: from a catalog that declares RecentDocumentsModule's dependency on ServicesApplicationModule, with the container supplying the real settings services. That way the tests cover the real wiring between the two modules, and stubs that could drift from it no longer hide it.

Today StartRun creates a UnityContainer and a private SettingsContainer that keeps a list of ApplicationSettingsBase. It constructs RecentDocumentsModule directly with a no-op UpgradeService, then calls RegisterSettings, RegisterViewModels, RegisterServices and RegisterFactories through reflection. It returns the resolved IRecentDocumentsService along with the single settings object the stub collected. The class comment says this is done only because ServicesApplicationModule's settings container was missing. Now that the module is available, the stubs mean the test never checks that RecentDocumentsModule actually receives what ServicesApplicationModule registers.

I want a run to look like a Bootstrapper start. I'll build a Prism ModuleCatalog whose list puts RecentDocumentsModule first, declaring ServicesApplicationModule as its dependency, and ServicesApplicationModule second. Then I iterate catalog.InDependencyOrder(). Listing them in the wrong order on purpose is the point: it checks that the catalog sorts them, so ServicesApplicationModule registers first. Each module is resolved from the container by Type.GetType of its ModuleType, so Unity fills RecentDocumentsModule's constructor with the IApplicationSettingsContainer and upgrade service that ServicesApplicationModule registered. I could keep new-ing the module and only swap in real settings types, but then dependency order and constructor injection would go untested, and they are what a real start depends on.

ServicesApplicationModule likely needs a few things the Bootstrapper normally provides. I'll register an ILoggerFacade, through a small Logger class with an empty Log, and an IPolicyRegistry<string> backed by a Polly PolicyRegistry. I think those are what its constructor or Initialize resolve, but I still need to confirm that against the module itself. The stub SettingsContainer and UpgradeService go away, along with the System.Collections.Generic using. I need System for Type, plus Polly.Registry, Prism.Logging, Prism.Modularity and Services.Application.

Mono is the main edge case. The last registrations of each module name WPF dialogs and views. For ServicesApplicationModule I'll call Initialize in full and let it fail at that point. Record.Exception catches the failure, and I'll assert that either there was no exception (as on Windows) or its message mentions PresentationCore, with the exception text as the failure message. This assumes every registration the test needs comes before the WPF ones in Initialize; the assertion does not check that ordering on its own. I still need to confirm it in the module. RecentDocumentsModule keeps the reflective calls, in Initialize's order, so the UserControl view registration is never reached.

At the end I return the service and container.Resolve<IApplicationSettingsContainer>().SettingsCollection.Single(). If ServicesApplicationModule registered settings of its own, Single would throw. That would need a filter by type, so I should check what it registers. StartFirstRun and the rest of the tests call StartRun, so their expectations stay the same: newest first, no duplicates, capped at the maximum, and persisted so the next run's store reads them back.

The summary comment needs rewriting to describe the catalog-driven start and the reason each module stops short on Mono. The tests should then pin down that the service built through the real module chain still behaves as before, and that the settings a later run reads are the same object ServicesApplicationModule's container holds.